Two private methods on PlatformInputBridge cannot be called from managed code. One is the accessor that returns a bool array, igEoTcjjorCbOtIFGZzTieGwTdoI. The other is the setter that takes one, afbJJlnDKZFthioMUWXNlQgIbuWu. The static lookup that resolves their native method pointers doesn't match anything in the runtime, so the stored pointers are probably null, and calling either method fails or misbehaves. Both methods need to resolve correctly, so that code relying on reading or writing this boolean array state works the same way the other bridge methods already do.

The static initializer of PlatformInputBridge resolves each native method pointer with IL2CPP.GetIl2CppMethod. It passes the class pointer, a generic flag, the method name, the return type name and the parameter type names. Most entries use plain runtime type names such as "System.Void" and "System.Boolean". The two bool-array entries are different. For igEoTcjjorCbOtIFGZzTieGwTdoI the return type is given as "Il2CppStructArray`1[System.Boolean]", and for afbJJlnDKZFthioMUWXNlQgIbuWu the parameter type is given the same way.

That string is the name of the managed wrapper type. It is not the type name IL2CPP knows. The lookup compares these strings against the runtime metadata, where a bool array is named "System.Boolean[]". The wrapper name matches nothing there, so resolution for these two methods probably fails. The matching NativeMethodInfoPtr fields are then left unusable, and any call through them breaks.

The fix is to pass "System.Boolean[]" as the return type of the getter and as the single parameter type of the setter. The rest of the resolution stays as it is, with the same class pointer, the same false generic flag and the same method names. I am not renaming the fields, even though their names still contain Il2CppStructArray_1_Boolean. Those names describe the managed signature and other code refers to them, so renaming would only cause churn. I am also not changing the managed wrapper signatures, because Il2CppStructArray<bool> is still the right managed type to marshal through. Only the string given to the native lookup changes.

Other generated classes probably have the same mistake with Il2CppStructArray or Il2CppReferenceArray names in their lookups. Those need a sweep, and I will fix each one the same way using the runtime element type name plus "[]". A test should check that, once the class is initialized, both pointers are non-zero. It should also read the array through the getter, write it back through the setter, and confirm the value survives the round trip.